The async serialization helper is cluttered with needless local variables. There is a boolean copy of the cancellation check, and the afterPost callback is copied into a local before its null check. This makes simple logic hard to read. The code should read naturally with no change in behaviour.

ThrowIfDisposed copies this.cancellation.IsCancellationRequested into a local flag and then tests the flag. When cancellation is requested, it cancels nextTask and throws via the token. The two wrapper methods have the same shape. Each awaits the operation's task, copies afterPost into a local action, null-checks the local, and invokes it. The generic variant then returns task.Result. None of these locals do anything. afterPost is a parameter, so nothing else can reassign it between the check and the call. Testing the property and the parameter directly keeps behaviour identical. The generic PooledValue, BufferPool and PooledBuffer types are being tidied the same way, with T0 renamed to T.

I am leaving the null-conditional invocation form aside. The explicit if matches how the surrounding code checks nullable hooks. Tests should confirm three things: cancellation still cancels nextTask and throws, a null afterPost is skipped, and a non-null one receives the completed task before the result is returned.